The database code repeats the same small pieces of logic. SettingMgr and DBUserMgr each keep their own private helper that turns a database value into an int and uses 0 when the value is missing. DBPetMgr writes that same conversion inline for the show points. SettingMgr also has a level-keyed conversion that only works for int tables, so the title table gets its own hand-written loop.

Fold these into one shared way of reading an int and one level conversion that works for any value type. Values read from the database and what gets stored must not change.

Right now SettingMgr has a private static ReadInt that returns 0 for null and otherwise calls Convert.ToInt32. DBUserMgr has an identical copy, and DBPetMgr spells out the same null check inline for the "sp" field inside its transaction. SettingMgr's ByLevel turns a string-keyed int dictionary into an int-keyed one with int.Parse. The title table holds strings, so ByLevel can't take it, and the Load code repeats the loop by hand to build TitleDict.

I'll move ReadInt into the static Utility class as a public method with the same body, and point every caller at Utility.ReadInt. That covers serverStatus and ReadInts in SettingMgr, the coin/gem, furniture and bank transaction reads in DBUserMgr, and the "sp" update in DBPetMgr. Then both private copies can go. For ByLevel, making it generic over the value type is the obvious step: the body only parses keys and never touches values. With that, TitleDict becomes ByLevel(ReadStrings(...)), and type inference keeps the existing LevelExp and StarLikes calls unchanged. I'm keeping ByLevel private in SettingMgr because nothing else needs it yet. While I'm in the area, the contest result panel builds its rank line twice with the same format, so a small local lambda can remove that repetition.

Edge cases stay as they are. A null value still reads as 0, and a non-numeric value still throws from Convert.ToInt32. A non-numeric level key still throws from int.Parse, and a duplicate parsed key still overwrites the earlier one. A test should pin ReadInt for null and for a boxed long, because Firebase often returns long. It should also check that ByLevel gives the same level-to-title mapping as the old loop.